When archived value data carries a state storage array longer than its value description's declared state length, or the description has no state index for the current context, copying the state blocks can go wrong. Such records should be handled without crashing or writing bogus state data.

Right now, whenever valueData.StateStorage is non-empty, I look up a state index from valueDescription. I use StateIndexInCategory when a category is present and StateIndex otherwise. Then I loop over every element of StateStorage, copying each state block to the position the description dictates. Nothing checks the array length against valueDescription.StateLength, so an oversized storage array from an archive probably runs past the target region. The index lookup returns a nullable int, and when it is null the loop still runs, with no meaningful destination to copy into.

I'll guard both cases where the loop is set up. The non-empty check also requires StateStorage.Length to be at most StateLength. The loop count drops to zero when the index is null. Both guards reuse values already at hand, so the copy body can stay as it is. A test should cover three cases: storage longer than StateLength is ignored, a null index copies nothing, and storage at exactly StateLength is still copied.